The import schema grid in the data sync form lets me map each incoming value to a FEAST feature type, but I can't give that row any attributes. The features then come in without the parameter values they should carry, and I have to set them by hand afterwards. I want a way to pick one of the feature type's parameters for the selected schema row, then one of that parameter's classes. Picking a new class for the same parameter should replace the old one, not add a second. The choices should be kept with the row so they are saved with the schema.

Today a schema row in ImportSchemaGrid carries its FEAST feature type in the FID cell, and there is also a PID cell. Nothing lets the user fill PID with parameter and class choices. I plan a handler for the attribute button on the schema toolbar, ToolStripButton40. It does nothing if no cell is selected. If the row's FID is empty or 0, it tells the user to choose a feature type first. If parameters_by_feature gives that feature type no parameters, it says there is nothing to set.

For the picking I want to reuse frmMyInputBox and its modes rather than build a new dialog or put combo columns in the grid. I fill a throwaway ComboBox through parameters_by_feature and copy its items into ListBox3 with myinputbox_Type set to 6. The picked parameter comes back in myinputbox_ID. Then I open a fresh input box with myinputbox_Type 3, myinputbox_PID set and myinputbox_Text cleared. I expect mode 3 to list the classes of that parameter, but I still need to check that. Cancelling either dialog, as flagged by myinputbox_Cancel, leaves the row untouched.

The PID cell holds a run of "<PID-CID>" tokens. Before appending the new token I use a regex to remove any "<PID-digits>" token for the same parameter. The leading "<" and the "-" act as anchors, so setting parameter 1 does not touch an existing "<11-3>". Since PID is an Integer, the pattern has no special characters to escape. An empty cell becomes "" through the concatenation, so the first token goes in cleanly. After writing the cell I call Import_translate_attributes, which probably refreshes a readable form of the tokens.

I still need to check that the schema save in ToolStripButton7 writes the PID column and that loading a schema reads it back, since the feature relies on that. Tests should cover several things. A second pick for the same parameter replaces the first. A prefix-sharing parameter such as 11 survives when 1 is set. Cancelling at either step changes nothing. A row with FID 0 is refused with the message.